The settings test only checks that `ParBaza.RaportNaglowek1` holds the company name. It never confirms that the configured header actually appears on a printed document. The test should prove the header text shows up on the first page of a real printout, so regressions in report rendering get caught.

Right now the test opens the settings window and asserts several field values. For the report header it compares the string in `ParBaza.RaportNaglowek1` with "Firma Testowa sp. z o.o.". That only shows the parameter was stored. It says nothing about whether the report templates read it and render it. I want an end-to-end check. The printing tests already have a `Drukuj` helper, which drives the print dialog with a template and an action, and a `Strones`-style `Strony` helper, which runs pdftotext and splits the output into pages. Both are private static there, so I make them internal and reuse them instead of duplicating the pdftotext plumbing.

The test will print the "Kartoteka1" template from the window to a PDF in `Srodowisko.Katalog` by invoking `DrukujPdf` on the dialog. It then asserts the first page contains the company name. I use Contains, not Equal, because the page holds much more text. The logo-size assertion stays as it is.